The web client no longer builds against the reworked data layer. The search helpers on TSZDBEx (employees, stamp functions, orders, work steps, cost centres) now use new, unified parameter names, and the employee's passport photo bytes now sit on a separate related object instead of on the user itself. This page still uses the old names, so the client fails to compile. Please bring it in line with the current data-layer API. The behaviour should stay the same: user reload, stamp buttons, passport photo, and the order, work step and cost centre drop-downs.

Right now the page calls the TSZDBEx search helpers with their old named arguments. The logged-in user is reloaded through SucheMitarbeiter with pTSZDB and pMitarbeiterNr. The stamp buttons come from SucheStempelFunktionen filtered by pIstInStempeltasterAnzeigen and pIstAktiv. The three drop-downs are filled from SucheAufträge, SucheArbeitsschritte and SucheKostenstellen using pTSZDB and pIstAktiv, and the cost centre call also passes pIstBuchbar. The passport photo is written to the Bilder folder from AngemeldeterBenutzer.passbildBytes. The data layer has since changed all of this. Its search methods now take pDB as the context, pID for the primary key, pAktiv for the active flag, and, for stamp functions, pSichtbar for whether a function shows on the stamp panel. The photo bytes now live on the TBenutzerPassbild navigation of the user. Because C# named arguments bind at compile time, every old call site now fails to compile.

My fix is to rename the arguments in place. pTSZDB becomes pDB, pMitarbeiterNr becomes pID, pIstAktiv becomes pAktiv, and pIstInStempeltasterAnzeigen becomes pSichtbar. The photo is read through TBenutzerPassbild.passbildBytes. One option would be a thin wrapper that keeps the old names alive. I am not doing that, because it would split the naming the data layer just unified, and the other pages have to move to the new names anyway. Positional arguments would also compile, but they would hide which filter is being set, and that is exactly what the names are for.

The cost centre drop-down needs more care. The call I am writing passes only pDB and pAktiv, with no bookable filter. Before treating the result as equivalent, I still need to check whether SucheKostenstellen still offers a bookable filter, or limits results to bookable cost centres on its own. If it does neither, the list could show entries that cannot be booked. The passport photo path needs a look too. The block runs when a user is logged in, but if TBenutzerPassbild is null for an employee with no photo, the new chained access throws where the old flat property did not. I want to confirm how the surrounding condition decides whether a photo exists before I rely on that chain.

In the user reload, the first argument is mTSZDB and the id still comes from GlobaleDaten.AngemeldeterMitarbeiter.Id, followed by FirstOrDefault. So a missing user still yields null here. Another page in the client already reloads with an explicit pAktiv: true, which makes deactivated employees drop to null there. This page passes no active filter, and the rename does not change that.

The same change has to reach the other callers. Other pages read passbildBytes and need the TBenutzerPassbild hop. The filter page reloads the user and calls SucheAntragsarten, which appears to take pAktive rather than pAktiv, so I will follow whatever name that method actually declares. In the API controllers, the order, booking, employee, work step and cost centre lookups move to pNummer, pBuchungsId, pPersNr, pAnzeigeFilter and pAntragsID. A few files also switch from importing the Konstanten namespace to using static, which suggests Konstanten is now a class. Anything else that still fails to build should surface when I compile the whole client.

There is little logic here to test, but a few things are worth pinning down. After reload, the logged-in user should match the stored id. Only visible, active stamp functions should become buttons, and functions with KarteNichtKennen behaviour should still be skipped. Each drop-down should list only active entries, sorted by ListenBezeichnung, with the placeholder entry first. A user who has a passport photo should get the jpg written under their id. I would also add a case for a user without a photo record, so that the TBenutzerPassbild access cannot crash the page unnoticed.